When a panel is read, the short names of its keypads, input modules, output modules and external modules (such as the dialler) do not come back. The channel and connection names of a CT-BUS module do not come back either. A name typed on one of those pages is therefore lost on the next read, even though the panel holds it. The read should bring in all of these names. Channel and connection names should be taken from the right CT-BUS module, so a plant read from the panel shows what was sent to it.

Today the upload sequence in SM_Scarico reads short names through a run of ScaricoStepStruct entries with family 11. Each entry calls f.ScaricaNomiShort and hands the answer to LeggiNomiShort. Near the areas and partitions steps, that run covers outputs, partitions and users, and stops there. The module's LeggiNomiShort only checks AzioneSelezionata and forwards filename, index, Family and Group to CentraleXScarico, CentraleXMonitor or CentraleXEventi. The central's parser walks the answer against a table chosen from the table number in the first byte. Nothing in the sequence ever asks for the keypad, input module, output module or MPE name tables. Nothing tells the parser which module a reply belongs to.

The cause is twofold. First, the steps for those tables are missing. Second, channels and connections are not panel-wide tables. They belong to a particular CT-BUS module, so the table number alone cannot pick the collection to fill. The central side is gaining an optional Indirizzo on LeggiNomiShort and ScriviNomiShort. It resolves Canali and Connessioni through CanaliModulo and ConnessioniModulo for that address, and keypads and modules through their own collections. My part is to add the read steps and to pass the address through.

I will add four steps with the leading field 0, for Tipi_nomi.Tastiere, Mod_Ingresso, Mod_Uscita and MPE. Two more steps use the leading field 1, for Canali and Connessioni. As far as I can tell, that leading field marks a step that runs per CT-BUS module, like the module steps elsewhere in the table, but I still need to confirm how SCSM treats it. All six reuse family 11, ScaricaNomiShort, LeggiNomiShort, DRV_NOMI_LINEE_FILE and message 1642, the same as their neighbours, so the progress text stays uniform. The group counts come from NMAXs.NomiTastiere, NomiModuliInput, NomiModuliOutput, NomiMPE, NomiCanali and NomiConnessioni.

For the address, I pass SCSM.CurrentStep.ModuleAddress on to all three central objects. I could add a separate callback only for the module tables. I don't want to, because the step delegate signature is shared by every entry, and the central already ignores Indirizzo for every table except channels and connections. Passing the current step's address every time keeps one reader. Whatever ModuleAddress holds on the panel-wide steps is harmless. I should still check that it is set to the module's number during the per-module steps. If it is left at a default, CanaliModulo would probably be asked for a module that does not exist.

The send side has to match, or the read-back test means nothing. In SM_invio, AddNomi learns the same four panel tables. It also gains an optional CCTBUS so that a module's channel and connection names are queued to its address, driven by the module's own TobeSent_Nomi flags. CCanale's Nome setter raises that flag when a CT-BUS channel's name changes and editing is enabled. The ordering inside the family 11 block probably does not matter, but placing the new entries right after Utenti keeps all names together, ahead of the areas step.

The test should type names on the pages of output module O00, keypad T01, input module I02 and dialler W02. It should then send them, read them back into a fresh plant, and assert that each name survives. A case with a CT-BUS module, or at least with a dialler carrying named channels, should check that channel and connection names land on that module and not on another one.